The headless look command reports whether an object is active, its text, a role's clip, turn and dress, and its active children, but not which picture an image shows. Without that, sprite swaps such as icons and portraits cannot be checked from the console. It should also report the image's current sprite.

Look in Program builds one line per object. It finds the GameObject through EngineHost.FindObject, adds the text of any Text component, then any TallenorRoleEntity's clip, turn and dress, then the active children. An object whose only visible state is an Image comes out as nothing more than active or inactive. There is no renderer, so the sprite reference is the only way to tell what is drawn.

I'll add a check after the text check. It gets the Image component and, when one exists and its sprite is set, appends "sprite " and the sprite's name. An Image with no sprite appends nothing, the same way a missing Text appends nothing, which avoids a null dereference. I'll also update the comment above Look to mention the image's sprite. I'll need to confirm that Image resolves in this file, probably through a UnityEngine.UI using. A test should pin down three things: an object with a sprite prints its name after any text, an empty Image prints nothing extra, and an object with no Image prints the same line as before.